The commercial report parameter classes still import namespaces they no longer use. These include Entity.Factories, Util.Serialization, Util.Tools, Util.Reports and Util.MessageBox, plus VendaPorDiaSemanaRelatorioParameter and Entity.Reports.Comercial. Those namespaces are being reorganized. The headers should import only what each class needs, so the parameters stop depending on namespaces that are moving or going away.

This parameter file in Entity.Parameters.Reports.Comercial opens with a dense block of using directives packed several to a line. Among them are Entity.Factories, Util.Serialization, Util.Tools, Util.Reports, Util.MessageBox, Entity.Parameter.RelatorioParameter.ComercialParameter.VendaPorDiaSemanaRelatorioParameter and Entity.Reports.Comercial. The class body appears not to reference any of these. They were probably copied along from a shared template, since the sibling comercial parameter files carry many of the same directives. While they stay, the file is tied to namespaces that are being reworked. If any of them is moved or removed, the build breaks for no functional reason.

I will drop only those seven directives from this header and keep the rest as they are, packing included, so the change stays small and easy to review. Doing a full cleanup of every unused System import is a separate job. The same trimming goes into the sibling comercial parameter files together. Before removing each directive, I still need to check that nothing in the file resolves through it, such as an extension method, attribute or type name. The real test is that the project compiles and the report parameters still behave the same.